Crew airport details today can't be managed as a proper editable list. Rows can't be selected the way other crew detail lists allow. Nothing stops two entries of the same airport type from both being marked primary, or the same airport from being entered twice under one airport type. The row also doesn't carry the airport type's description for display. I want each entry to flag these conflicts with a clear message, and to re-check when a sibling entry's primary flag changes. Bad airport data shouldn't be saved unnoticed.

Right now CrewAirportDetailViewModel derives from BaseEntityWrapper<CrewAirportDetail>. Its constructors only forward to the base. IsPrimary writes to the entity, raises property changed and marks the entry dirty, but nothing else happens. The entry has no view of its siblings, so it cannot judge whether it is a duplicate or a second primary. Those rules depend on the whole list, not on one row.

The CrewVesselStateMappingDetailsViewModel in the same change points to a pattern. The row raises events (a Predicate for validation, a Func for description lookup) that the owning list answers. AddPropertyValidation then wires the message to the property. I'll mirror that here. I'm adding IsPrimaryValidating and AirportIdAndTypeValidating as Predicate<CrewAirportDetailViewModel>, an AirportTypeDescByIdRequested Func<string,string>, and an IsPrimaryChanged Action. Events keep the row ignorant of the list type, and the list decides what "live entry" means, for example skipping deleted ones. The validation lambdas treat a missing handler as valid, so a row used outside a list behaves as before. The alternative is giving the row a reference to its parent collection. That would couple the two and duplicate logic the list already owns.

Switching the base to SelectableEntityWrapper matches the vessel state mapping row and gives the list selection. I'm also adding a constructor taking INavigationContext and isPopulated. It builds a fresh CrewAirportDetail and passes !isPopulated as the third base argument, so an empty entry starts as new. Every constructor I touch calls AddAirportValidations. The existing (navigationContext, entity) constructor is not something I'm changing here, so I still need to check whether it should register them too. AirportTypeDesc is a plain Set-backed property, not entity-backed, so refreshing it through UpdateAirportTypeDescInternally doesn't mark the row dirty. The lookup is keyed by AirportTypeId?.ToString().

One edge case: when one row's IsPrimary flips, the other rows of that type must re-evaluate. The setter invokes IsPrimaryChanged after AddConditionalIsDirty. The list can then call RaiseIsPrimaryChangedInternally on siblings, which raises property changed for IsPrimary. I'm assuming that re-runs the registered validation; I need to confirm that in the base wrapper. The duplicate rule is attached to AirportCodeId only. A change of AirportTypeId may also need the list to re-check AirportCodeId, so the owning list view model (not in this file) must subscribe to all four events and handle that.

Tests should pin down several behaviours. With no handlers attached, both properties report no error. When IsPrimaryValidating returns false, IsPrimary shows "Another airport of this type is already primary." When AirportIdAndTypeValidating returns false, AirportCodeId shows "Selected airport already exist for this airport type." Setting IsPrimary fires IsPrimaryChanged exactly once, with the row itself as the argument. UpdateAirportTypeDescInternally sets the description without dirtying the entry. The isPopulated=false constructor yields a new, empty entry.